The driver-model selection form stores and takes a series identifier under the misspelled name "seriedid". The same typo appears in the constructor parameter of the derived button form. Other places in the codebase also use misspelled or unclear local names, such as "suppertPinFuncs", "LoopMehthod", "ierstionRatio" and "axses". These names make the code harder to read and to search. Rename them to correct, descriptive names without changing any behaviour.

In BaseSelectDriverModelForm, the series filter is held in a private readonly field named seriedid. The constructor parameter has the same name and is assigned to the field in its body. The field is used once, in the query that picks entries from DriveConfig.ModelConfigs.Values whose Series is non-null and whose Series.Id equals it. The name is a typo for "series id", and the fix is a straight rename to seriesId across the field, the parameter, the assignment and the query. Nothing in the logic moves.

The field is private, so the only outside contact is the constructor parameter name. SelectDriverModelButtonForm passes its own seriedid parameter positionally to base, so it needs the same rename for consistency. Callers that pass the argument by name, as seriedid:, would stop compiling. I still need to check for such named-argument calls; positional calls are unaffected. I keep the other predicate_* names as they are, because they are spelled correctly and renaming them would widen the change for no gain.

While I'm at it, I fix similar names elsewhere:
- suppertPinFuncs becomes supportedPinFuncs.
- The private LoopMehthod becomes LoopMethod, along with its two call sites.
- ierstionRatio and torgAdd become inertiaRatio and torqueAdd.
- axses becomes axisCount.
- dbs_4 and dbs_8 become shortParams and longParams.
- driverModel becomes motorModel in ReadMotorModelDown.
- A bool named series that actually holds Repaintable becomes repaintable.

All of these are locals or private members, so the risk is low. There is no behaviour to test beyond a clean build. Opening the selection form for a given series should still list the same models.